The excavator scripts are full of roundabout Unity component access. They call `.transform.GetComponent<T>()` on a GameObject, `pipe.GetComponent<Collider>().gameObject.transform` to reach the pipe's own transform, and `as GameObject` on an `Instantiate` call that already returns the right type. The code works, but it is hard to read, and it does an extra `GetComponent` lookup for nothing in places that run every frame or on every key press. I want these accesses tidied into their plain direct forms across the project. Gameplay behaviour must stay exactly the same: pipe grabbing and release, terrain digging with dust, and the joint controls.

In jawCollisionTrigger, `Start` reaches `TerrainDeformer` and `excavatorControlManager` through `.transform.GetComponent`. Both are on the same GameObject either way, so calling `GetComponent` on the GameObject itself gives the same result. The pipe handling is the noisiest part. The T-key release, the grab branch and `tripperPipe` all go `pipe.GetComponent<Collider>().gameObject.transform` just to set the parent. A collider's `gameObject` is `pipe` itself, so `pipe.transform` is equivalent and skips the collider lookup. One small behavioural difference: the old form would throw if the pipe had no Collider, and the new form does not. Since the pipe got here through a collision, that should not occur. In `tripperPipe`, `pipe.gameObject.GetComponent<Rigidbody>()` also drops its redundant `.gameObject`. The dust spawn casts the result of `Instantiate(dustParticle, ...)` with `as GameObject`. I'm assuming `dustParticle` is declared as a GameObject, so the generic overload returns GameObject and the cast is noise. I need to confirm that field's type before removing the cast.

I am deliberately not caching the Rigidbody in a field, even though the repeated `pipe.GetComponent<Rigidbody>()` calls suggest it. `pipe` is reassigned on every grab, so a cached reference would need its own invalidation. That is a behaviour change beyond a tidy-up.

The same cleanup has to happen elsewhere so the project reads consistently. In excavatorControlManager, the `levelJoint*.transform.eulerAngles` calls become plain `levelJoint*.eulerAngles`, which probably means those fields are Transforms; the declarations need a look. In UIManager, `leftJoystickJoint`, `secondsText` (already a tk2dTextMesh) and `rotateCam` (a GameObject) get the same treatment, and so do pipeAttachJaw and dustHitJaw. For testing, I'd check in play mode that a pipe still parents to the jaw when grabbed, drops with physics on T and in `tripperPipe`, that dust still spawns at the hit point, and that joint lever clamping to 232–306° still holds.